When step-level curve statistics are asked for a model and step that have no recorded data in the template, the result silently shows the whole template's averages instead. Nothing to average should yield zeros, so callers don't show misleading t50, P and tf values.

The multi-argument overload of calculateCurveParametersStatistics probably takes a model, a template and a step number. When it finds no matching rows, its else branch falls back to calculateCurveParametersStatistics(templateID). That returns averages over every step in the template, so a model with no data for the step gets numbers that belong to other data. I'll replace the fallback with three zeros added to aList. I won't try to narrow the fallback to something "closer", because any borrowed average still misrepresents an empty step. The catch path stays as it is.

The zeros are added as ints. The test compares against boxed ints, and the existing single-argument result already mixes doubles with an int for tf, so the types need to match exactly. In the existing template test I'll call the overload with 2, 1, 1, where the template has no step 1 for model B. I'll assert it gives 0, 0, 0 and not the template-wide 15.0, 4.0, 400. The call also has to raise no dialogs. I still need to check whether any caller relies on the old fallback values.